Several map tools and forms load their marker images (location.png, position.bmp, point.bmp, destination.bmp) from the install folder, and each loaded bitmap keeps its file open for as long as it lives. Every screen that loads them should do so without holding the image files open, so the files can be replaced and several tools can load the same file.

In this tool's constructor, locationimage and position are built with the Bitmap path constructor. That constructor keeps the source file open for the whole life of the bitmap. The same images are also opened in other places: the main form, the point-drawing tool, the project-creation handler and a new area-measuring tool that loads position.bmp. So several long-lived handles probably point at the same files. This can block replacing the files and may cause sharing errors. I'll read each file fully with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. Then no file handle outlives the constructor.

I must not dispose the MemoryStream, because the Bitmap probably still needs its stream, and a MemoryStream holds no OS resource. A missing file still throws in the constructor, as it does today. The path strings stay as they are. I'll apply the same pattern everywhere these images load. While I'm here, I'll drop the usings this file no longer needs. A test should check that, once the tool is built, the image files can be opened for writing, and that the images still draw at their usual size.